The track-import code in the level editor uses unclear local names: the attributes struct is called `attsa`, and the new track is called `addTrack`, which reads like a method name next to `theLevel.addTrack`. The names should state what each value holds, so the routine is easier to read and maintain. Behaviour must not change.

Inside the try block, this routine fills a `TrackAttributes` value. The collision and render models both point to `trackFile`, the name is the file name without its extension, and x and y are set to 0. It then builds a `Track` from those attributes and passes it to `theLevel.addTrack`. The name `attsa` is unclear, and a local called `addTrack` right next to a call to `addTrack` is easy to misread. I'm renaming them to `attrib` and `track`. This is a pure rename, so the comments and the exception handling stay the same.

Both names are locals inside the try block, so nothing outside the routine refers to them. I still need to check that no other local named `track` or `attrib` already exists in this method's scope, since that would shadow or clash. No new test is needed. Existing behaviour, where importing a track file adds a track at the origin with that file as both models, should still hold.